Several POS endpoints misbehave on bad input. Inserting a POS user with no CPF/CNPJ at all does not get the usual "CPF informado é inválido." response. Asking for a new activation token for a CPF/CNPJ that belongs to no POS user does not answer "Usuário não encontrado" the way the recovery-token path does. The partial cash report also needs to answer "Caixa não encontrado" when an agent asks for a cash register that belongs to another agent. These endpoints should return clear, consistent messages, and the integration tests should cover each case.

In the POS user controller, Inserir checks the document with `model.CPFCNPJ.Length <= 11 && !Validation.ValidarCPF(...)`. When CPFCNPJ is null, reading Length fails before any validation message can be built. I will test for null first, so a missing document falls into the same "CPF informado é inválido." branch. I prefer that to a separate message, because the existing test already expects that text for a malformed CPF.

The activation-token action calls ExistCpfCnpj and passes the result straight to AlterarToken, with no check that UsuarioId is 0. The recovery-token action already has that check, so I will copy it to keep the two paths alike. Each of these early returns sits inside a transaction begun with BeginTransaction. That includes the password-change returns and the lookup that only reads. So each one should call Rollback before it returns BadRequest, and a failed request should not leave a transaction open.

For the partial cash report, the scope check probably belongs wherever parcialcaixa loads the register by caixaId. That code still needs a look to confirm the lookup compares the caixa's agent with the logged-in agent, and reports an unmatched one as "Caixa não encontrado". In the test, I will create a second agent with NovoAgente, log in as it, and ask for the first agent's caixaId. Then I log back in as the original CPF, so the later Fechar and "Caixa já fechado" checks still run as the owner. I will also add a call to alterartokenativacao with a freshly generated valid CPF that has no account, plus `inserir(null)` beside the malformed-CPF case.